The expedition test only checks that an idle worker leaves and ends up outside the active area. Nothing checks that the worker comes back or brings anything home. The test should cover the whole round trip: the worker leaves, is unloaded from the loaded world, and later returns with a haul in a nearby chest.

Right now the test keeps a Character reference to the worker. After 140 half-second frames it reads cb_outbound through m_nview and checks OutsideActiveArea on the worker's transform position. Once the worker is set down far out, off the loaded world, it probably gets unloaded, so holding the Character and reaching through m_nview is fragile. The ZDO is what persists, as the comment on the ring helper in the other test file puts it. So I capture the worker's ZDO before running frames and read cb_outbound from it. Instead of a position check I assert that Workers() is empty, because "off the loaded world" means it is no longer among the instantiated workers.

I also want the return leg. I place a chest at -3 with Chest(-3f) and run 680 frames at a 1-second step, then assert that the box holds items. That pins down that the expedition completes and deposits its haul. The frame count needs to be long enough for the whole trip, so I should check it against the expedition's duration.